In the PDF data-access code, a few local variable names are misleading. The loops that fill in benefit details and rates for each supplemental benefit use a loop variable called `current1`, which says nothing about what it holds. Two age-sorting blocks store results ordered by ascending `AgeLow` in a variable named `descending`, which contradicts both the sort and the comment above it. I want these names to match what they hold, with no change in behaviour, so the next person reading or debugging this code isn't misled.

Two methods return supplemental benefit results. Each builds an ArrayList of SupplementalBenefitData from a reader, then loops over it with a variable named `current1`. For each entry the loop calls GetBenefits, GetBenefitRates and GetHealthBenefitRates using `Benefit.BenefitId` and `planCode`. The name looks like an auto-generated placeholder and gives no hint of the element type. I'll rename it `sbd`, matching the SupplementalBenefitData type, the way `hrd` is already used for HealthRateData in the sort lambdas nearby.

The second problem is worse because it actively misleads. In the second supplemental method, and in a HealthRateData method further down, the code casts the items, calls `OrderBy(o => o.AgeLow)` and puts the result in a variable called `descending`. OrderBy sorts ascending, and the comment right above says "Sort plan ages in ascending order", so the name is the only thing that's wrong. A reader could easily "fix" the sort to OrderByDescending to match the name, which would silently reverse the plan age order downstream. Renaming it to `ascending` removes that trap.

I'm deliberately keeping the sort logic as it is. The `new { o = item, hrd = ... }` projection that is selected straight back out is odd and could probably be a plain Cast<T>(), but tidying it goes beyond a rename, and this change should carry no risk of altering behaviour. The call order inside the loops also stays the same. GetBenefits replaces `Benefit` before the two rate lookups read `Benefit.BenefitId`, and that sequence has to be kept as written.

All the renamed variables are locals scoped to their loop or method, so nothing else in the project refers to them and no other file changes. Because this is a pure rename, existing tests, if there are any, should pass unchanged. The behaviour worth pinning down is that the returned collections are ordered by AgeLow ascending and that each supplemental entry has its benefit and rate collections filled in.